The event-trigger wiring in DrawableItemScript routes each pointer callback through a throwaway UnityAction local that gets reassigned between entries. It adds noise and invites mistakes. Register the callbacks directly, behaviour unchanged, and apply the same cleanup to the redundant GameObject aliases in the button handlers.

Right now the PointerDown entry stores c_downCallback in a local tmp typed as UnityAction<BaseEventData> and then calls AddListener on it. The PointerUp entry reassigns that same tmp to c_upCallback before adding it. The local only does the implicit method-group-to-delegate conversion, which AddListener already does when it is handed the callbacks directly, assuming their signatures match UnityAction<BaseEventData>. So I'll pass c_downCallback and c_upCallback straight in and drop tmp. Reusing one mutable variable across entries is where a copy-paste slip could wire the wrong handler, so removing it is the real gain.

The further entries, starting with the reassignment of pETry, reuse that variable too. I'll leave them alone in this cleanup. Any use of tmp below that point still needs a look, since it must not lose its declaration. The onButtonDown handlers in TableViewExScript and ButtonListViewScript have the same kind of alias (goChild, a_obj) for c_obj, and I'll inline those the same way. A check should confirm that pointer down and pointer up still fire their respective callbacks.